The service tests depend on the order they run in. The start test runs Program.Main, which sets a process-wide OrmLite filter and never clears it. Later tests then record altered SQL and loose "contains DELETE" matches become unreliable. Every test should see the SQL as the services write it, whatever the order.

Program.Main sets OrmLiteConfig.BeforeExecFilter so that an id-list query gets its temp table in front. Nothing puts the filter back afterwards, so every test that runs later in the process records command text that probably has extra SQL before the real statement. In the price-quote spot link test, the UPDATE and INSERT checks already pick their command with StartsWith. The DELETE check on CallaNoPriceQuoteLineLinks uses Contains, so it only asks whether "DELETE" appears somewhere in the text. That is looser than its neighbours, and it can match more or fewer commands depending on what ran before.

I am moving the start into a class fixture that saves the filter and restores it on dispose. I am also tightening the DELETE match here, and in the other DELETE-matching tests, to StartsWith. That way each check selects the command whose statement really is a DELETE, the same way the UPDATE and INSERT checks do. The test should still require exactly one DELETE against CallaNoPriceQuoteLineLinks.